When printing the list of generated documents, the invoice preview does not reflect the document's StampaSchedaTrasporto setting, although the single-document print does. List printing should carry that setting over for invoices, the same way single-document printing does. Immediate invoices should still be marked as Accompagnatoria. Without this, printed invoices from the list differ from those printed individually.

In the list-print method, the fincato entity is built by calling base.SetFincatoSpecializzatoElenco, once typed as FincatoDDTEmessoEntity and once as FincatoFatturaEmessaEntity. The existing comment admits this skips this class's override of that method, so StampaSchedaTrasporto is never copied during list printing. Only the Accompagnatoria flag is set afterwards, and only for FatturaImmediata. The override is where the single-document path gets its transport-sheet flag, so the gap comes purely from the explicit base call.

The smallest fix is to drop the base qualifier so both calls dispatch to the override. That is better than copying StampaSchedaTrasporto by hand here, which would duplicate logic already in the override. According to the comment, the override copies the flag. I still need to check whether it does anything for the DDT branch, and confirm it calls base itself rather than recursing into this method. The Accompagnatoria assignment and the ShowReport call stay as they are. A test should print a list of immediate invoices with StampaSchedaTrasporto enabled and check that the entity passed to ShowReport has that flag set and Accompagnatoria true. A DDT list should behave as before.